Achievement unlocks are deduplicated only by a set kept in memory. After the game restarts, any achievement the player already earned gets sent to the platform again the next time it triggers. The platform's own record of completed achievements should decide whether an unlock is reported. A report that fails should still be retried on the next trigger.

Right now `AchievementManager.UnlockAchievement` keeps a static `HashSet<string> unlocked`. If the id is already in the set, it returns early. Otherwise it logs the unlock and calls `Social.ReportProgress(id, 100.0, ...)`. When the callback reports failure, it logs an error and removes the id so a later trigger can try again. The set starts empty on every launch, so it cannot know what the player unlocked in earlier sessions. Every achievement gets reported again once per run, and we end up keeping our own copy of state the platform already holds. I'll drop the set and ask the platform instead. `Social.LoadAchievements` returns the player's `IAchievement` entries. If one matches the id and is `completed`, I return. Otherwise I report progress at 100 as before.

The retry behaviour stays the same without any bookkeeping. A failed report never becomes completed on the platform, so the next unlock reports it again. I keep the error log for that case. There are trade-offs. Every unlock now waits on a load callback. Two unlocks of the same id fired close together could both see it as not completed and both report it, which the old synchronous set prevented. Reporting an already-completed achievement at 100 again should probably be harmless on the platform side, but that still needs a look. The statistic achievements go through the same method, so they get the same behaviour. A test should fake the social platform. It should check that an id already completed there is not reported, that a new id is reported once, and that a failed report is reported again on the next call.